Tidy up the sqlite_da class in bom_manager without changing its behaviour. The path constructor's parameter is named XMLPath, which is misleading for a class that opens a SQLite database. The non-query and scalar query helpers also store their results in temporaries that serve no purpose. Clearer naming and simpler returns make the class easier to read and maintain.

The second constructor of sqlite_da takes a parameter called XMLPath and hands it straight to ctor. The default constructor calls ctor with "default.db", so the argument is a database file path and has nothing to do with XML. I'm renaming it to path. Callers pass it by position, so they are unaffected. A named argument such as XMLPath: would break, though, so I'll search the project for that before going ahead.

In the two helper methods, the result of cmd.ExecuteNonQuery() goes into an int called rez, and the result of cmd.ExecuteScalar() goes into an object called rez. Each is returned on the next line. Returning the call directly is the same thing inside the same using block. Timeout and CommandText are still set first, and the existing comment about a null scalar result still holds. Nothing new needs testing beyond existing tests still passing: the non-query helper should still return the affected-row count, and the scalar helper should still return null when the query yields no rows.